The assistant identifiers "AssistantBobo", "AssistantFuzi", "AssistantLily" and "AssistantWanzi" are typed out as raw string literals in several places. The assistant picker compares against them and assigns them, and the sprite script list repeats them. A typo in any one copy would quietly make a saved choice fall back to Wanzi or lose its script lines, and nothing would report it. These names should be defined once and referenced everywhere, with no change in behaviour. While in the area, some clumsy local variable names and redundant code in the neighbouring classes should be tidied up.

Right now the picker's startup code checks Global.User.Assistant against four hard-coded strings and calls SetBobo, SetFuzi, SetLily or SetWanzi. Any unknown or empty value is written back as "AssistantWanzi". Each Set method also stores its own literal in assistantName, and the sprite class builds its AssistantList from those same four literals. So every identifier is spelled out in at least three places. The fallback branch makes this fragile: a misspelling doesn't fail, it just turns the user into Wanzi.

I'll add four constants on Global, which other code already reaches for Server and User, and use them in every comparison and assignment here and in SpriteAct's AssistantList. I thought about an enum, but Global.User.Assistant is a string that probably round-trips to the server. Switching types would mean parsing and formatting at every boundary, so string constants are the least disruptive option. The constant values must stay byte-for-byte equal to today's literals, or stored preferences would stop matching. I won't touch the display names, sprite paths or description texts, because those are separate strings and not identifiers.

The remaining edits are cosmetic. In the response handler, tmpNode is declared as null and then assigned straight away, so I'll merge that into one statement. Elsewhere, a local named text that holds a URL becomes url in setting and quit. In Sound, the parameter f of Length becomes defaultLength, and a separate local f holding the file path becomes localPath. I'll also drop redundant parentheses around AppData.WordIdList and around the EnableVoiceSlow condition. The slow/normal logic stays exactly as it is. Renaming Length's optional parameter could break any caller that passes it by name, so I still need to search for uses of Length with a named argument.

For tests, I'd check that each of the four stored names selects the matching assistant and keeps Global.User.Assistant unchanged. An empty or unknown value should switch it to Global.ASSISTANT_WANZI. Each constant should equal its old literal, so saved settings keep loading. SpriteAct should still key its script dictionary under the same four names, and a grep should find no leftover literal copies of them.